The grid-to-CSV row export produces broken files. A cell value containing a comma, quote or line break splits into extra fields. When the final column is hidden, the row never gets its line break, so rows run together. Exported rows should open as proper records, one per line.

The row formatter walks every column and writes only the visible ones. It puts each cell's Text in as-is. It adds "\r\n" only when the index equals colCount - 1, so a hidden last column means no row terminator at all. It also means the real last visible field gets whatever separator the else branch appends. A raw comma inside a value shifts every later field, and a quote or newline breaks the row too.

I will find the last visible column index once before the loop, stepping back from colCount - 1 while the column is hidden, and end the row on that index. The loop stops at 0, so if every column is hidden, lastVisible lands on 0. No field is written then, and an empty row still gets no break, which I won't try to change here. For values, I quote any field holding a comma, a double quote, a CR or an LF, doubling the inner quotes, as standard CSV expects. Always quoting would also work, but it changes output for ordinary cells that are fine today. A null Text still becomes the empty string before this check.

Tests should cover a value with a comma and quotes, and a grid whose final column is hidden.